For admin-group users, loading the POS options in LoadPOS fails because the generated SQL is malformed. Admins should get the visible, non-quick-command options whose bill type qualifies, plus 'cgpk' entries. Those 'cgpk' entries must also respect the QuickCommand and Visible filters.

In the admin branch of LoadPOS, the WHERE clause is built as (QuickCommand = 0) AND (Visible = 1) AND (BillType IN (SELECT ...)) OR (vType = 'cgpk')). Counting the parentheses, the subquery and the BillType group both close before the OR. That leaves one stray closing parenthesis at the end, so SQL Server probably rejects the statement. Even with that paren dropped, the OR would sit at the top level. Any 'cgpk' row would then come back regardless of QuickCommand or Visible, which is clearly not the intent.

I'll add one opening parenthesis before BillType IN. The BillType test and the vType = 'cgpk' test then form a single group, ANDed with the QuickCommand and Visible conditions, and the existing trailing paren closes it. This keeps the optional XGroup filter, used when EnableNotePaperAll is false, inside the subquery as before. The non-admin else branch builds a similar query and still needs a look for the same grouping. A test should check that admins load without a SQL error, and that a hidden or quick-command 'cgpk' row is excluded.